The EBX type classes are full of redundant explicit casts in their metadata attributes, such as (ushort)49 or (global::System.UInt16)0x0031. The style also varies from file to file. The attributes should use plain literals so the generated SDK classes read cleanly and consistently. Attribute values must not change.

On EdgeModelOwner, the EbxClassMetaAttribute and the EbxFieldMetaAttribute on __InstanceGuid wrap every small integer except 1u in a cast: (ushort) for the type flags and alignment-related values and (byte) for the middle argument. In the related Destruction classes the same cast is spelled several ways, including (global::System.UInt16), (uint) and (int) on HashAttribute. The casts are probably unnecessary. A constant int literal converts implicitly to ushort, byte or uint when it fits, so overload resolution should pick the same constructor and store the same values. I strip the casts and keep the numeric spelling (decimal or hex) and the u/U suffixes. I also keep the (System.Type)null casts elsewhere, because those may exist to resolve overloads. The edge cases are literals that might not fit the target type, or an overload that could become ambiguous. I still need to check the attribute constructor signatures to rule these out. A reflection test should pin down that the attribute argument values are identical before and after.